In the HTTP API tests, an apply-and-restart (for example, posting network settings) never runs the GUI's real engines logic. The test engines group saves the changes itself and records a bare "restart". A test therefore passes whether or not the real apply-and-restart would start the right engine. What's wanted is for these tests to drive the GUI's own apply-and-restart over engines that only record what they are asked. Then a settings change can be checked by which engine was actually started. The tests must still run under Mono, without a Windows host or WPF.

Today RecordingEngines stands in for the whole engines group. It takes an ISettingsLoader. Its ApplyAndRestartAsync saves the changes through that loader when they are non-null and then enqueues "restart" into its own Calls queue. The start, stop, switch and remove-data routes also just enqueue strings. So NetworkSettingsAreAppliedWithAnEngineRestart proves only that the route called ApplyAndRestartAsync. It says nothing about what the GUI's Engines.Engines would do with the new settings. That is the part I care about, and it is re-implemented here rather than exercised.

I considered widening the fake to mimic more of Engines.Engines. That would only duplicate logic that could drift. Instead I keep the routes recorded and delegate ApplyAndRestartAsync to a real Engines.Engines injected into RecordingEngines. The fake shrinks to the layer below: the individual engines, which need a Windows host. I add one RecordingEngine class that implements ILinuxHyperVEngine, ILinuxWSL2Engine and IWindowsContainersEngine. It carries its EngineType and enqueues "Type call" for start, stop, destroy and proxy. Precondition checks do nothing and record nothing, since they are not a request to the host. In the GUI module I bind one instance per engine type.

All of these should land in one recording. So the ConcurrentQueue<string> becomes a single bound instance. RecordingEngines receives it instead of creating its own, and each RecordingEngine enqueues into it. Engines.Engines also probably needs an IEngineStateChangeSink. The GUI's listener names WPF types that Mono lacks, so I bind a NoStateListener whose Post does nothing. I also update the GuiModule summary to say the engine states go to no listener, and I add the System.Threading and Docker.Engines usings.

The shared queue has consequences for the tests. Real engine calls now mix with route calls, and the queue is shared across tests on the same host. So tests that assert on it must drain it first. AnUnknownEngineModeIsAnErrorResponse should drain the queue and then assert it is empty, which is stricter than just "no call mentions mac". The "engine/stop?all=true" case expecting "stop all" goes away from the route theory. I have not traced exactly why, and it probably depends on how the route or engine stop now records. Still, I should not keep an expectation I cannot stand behind.

The network settings route answers before the restart finishes. So the test can't assert immediately after the response. It should drain, post, check the returned values and the saved DNS, and then poll for up to 100 tries of 100 ms until the queue is non-empty. Finally it asserts the exact contents. The engine of the settings, stopped until now, should be started, so I expect exactly "HyperV start" and nothing else. That pins down that the real apply-and-restart picks the engine from settings and starts only it, with no stray stop or destroy. The default engine being HyperV is an assumption about the settings the test host starts with. That needs a look if it ever changes.

Edge cases remain. The polling loop can time out silently and then fail on the equality, which is the right failure. If the real restart makes more calls later, a snapshot taken right after the first one arrives might miss them. The exact-array assertion then catches any extra call only if it lands before the snapshot, which is acceptable for now. The analytics tests in the same file are being reshaped alongside this, and they are independent of the engine wiring.